The rose statistics chart routes the two-line axis visibility adjustment through a helper name that differs from what the KM, QC, Pareto and other chart renderers use for the same job. The axis-line handling should go through one shared routine so charts behave consistently.

In the rose case, the Legend block calls ChartAxisHelpers.ColorGridLines twice. It passes Axis(3) and Axis(0) Line.Active and Ref.Active along with two Meta.ShowAxis flags. The other renderers are moving their equivalent calls, currently SwitchAxisLines, SyncAxisFlags, SyncAxisVisibility and SetLineParams, onto ChartAxisHelpers.DoubleLineAxisAdj. If this module is left alone, it probably ends up as the one caller of a name that is going away, or it keeps behaviour that has drifted from the rest. So I only switch the callee name here, and I leave the FixAxis calls and the Case structure as they are.

I keep the argument order exactly as it is. Axis(3) gets ShowAxis(3) then ShowAxis(2), and Axis(0) gets ShowAxis(0) then ShowAxis(1). The pairing is positional, and the KM and QC modules pair the indices differently. Whether the rose pairing is intended needs a separate look, not a silent reorder. A test should render a rose chart with each ShowAxis flag toggled and check which axis line and reference line end up active.